In the character viewer, class skill and attack motions do not play on the job bodies. Each of their three steps (prepare, action, end) asks for its own clip, but the armours hold only one clip per skill. The viewer should play that clip in every step, so the skills actually animate.

ViewerBody builds the body for a job's character. It goes through the motion state infos under MotionStateInfosBaseSkill and MotionStateInfosSkill and replaces each one's m_motionDatas with three steps. Today those steps are named clip + "_prepare", clip, and clip + "_end". The armours hold one clip per skill, so the prepare and end names probably point at nothing, and those steps play no animation. I could look for suffixed clips and fall back to the plain one, or change the viewer's step handling. Both would add lookups for clips that do not exist. The simpler fix is to keep the three steps, because the viewer still sets a speed for each, and have all three use the same m_aniName.

Infos under other parents are still skipped, and the clip still comes from m_motionDatas[0]. I will update the doc comment to say that one clip is played per skill. A test should check that a skill info on a viewer body has three motion datas that all carry the skill's base clip name.